Several pest-control trap tuning values are written as bare numbers in more than one place. The footprint cap of 6 m appears in both the trap controller and the cage builder, and the 2.4 s zap duration is passed separately to the server ledger and to the client stun RPC. Each value should come from one shared definition so that retuning it cannot leave the server, the clients and the geometry out of step.

The trap controller clamps the requested footprint with Mathf.Clamp(footprintMeters, 1.5f, 6f). The cage-metrics code elsewhere repeats the same clamp, so the two only agree because the same literal was typed twice. The zap path has the same weakness. It passes 2.4f to _zaps.TryBegin, which records the removal time in the ledger, and passes 2.4f again to PlayZapClientRpc. The nearby comment says server removal and the client effect end together only because these two numbers match. If someone edits one and not the other, enemies are removed while clients are still stunning them, or the reverse.

I will point the upper footprint bound at PestControlTrapPlacer.MaxFootprintMeters, so the controller and the cage builder both read the placer's limit. The 1.5f lower bound and the 4.33f ceiling floor stay literal. Both zap arguments will use PestControlZapTimeline.ZapDurationSeconds. The sibling files are being moved off literals in the same way, for the fence dropped height and the lever and lamp reservation sizes. The comment's "8 becomes 6" example assumes the constant is 6, so I need to check it still matches. The PEST_ZAP log line still formats a literal duration and needs a look. A test should check that the ledger duration equals the RPC duration, and that an oversized footprint clamps to the same side length in both the controller and the cage builder.